When an upload or download task fails without the user cancelling, synchronization carries on as if nothing went wrong. The upload is still reported as complete with a full progress bar, and the download still runs. On a full download that can purge local data that never reached the server. The failed run also records the downloaded profile as the previous one, which misleads the next run's choice between delta and full download. A failed task should stop the run. It should not be reported as complete, it must not trigger a download, and the previous profile should stay unchanged.

Today Synchronize calls SyncUp and SyncDown and ignores whatever they return. After each phase it checks only m_isCancelled. If the flag is set it reports the cancelled status and a progress of -1 over 1. Otherwise it reports the phase complete and pushes the progress to its total, for example m_NumBatchesToDownload over m_NumBatchesToDownload for the download. The download phase is gated only by the cancel flag and the Download bit in operation. At the end, any run that was not cancelled copies m_downloadProfile's ProfileId and Name into m_previousProfile.

The cause is that this method treats "not cancelled" as "succeeded". A task that hits an error and stops without setting m_isCancelled is indistinguishable from a clean pass. The download then proceeds. When the profile or server differs from the previous one, that goes through PurgeDataTask, which can wipe records that the failed upload never sent. The user also sees an "UploadComplete" message over a phase that did not finish.

I'll have SyncUp and SyncDown return a bool saying whether every task ran to the end, and carry that in a local completed flag that starts true. The flag takes SyncUp's result, and the download phase also requires it. When the download runs, completed takes SyncDown's result. The complete-status branches become "else if completed", so a failure reports neither cancelled nor complete here. Presumably the failing task or the task runner has already raised its own error status; that still needs checking. The final profile update also requires completed. I considered setting m_isCancelled on failure to reuse the existing path, but that would fire OnCancelAcknowledged and show a cancelled message for something the user never asked for. A separate flag keeps the two meanings apart.

Synchronize keeps returning true on every path, as its doc comment says, so callers that depend on that are unaffected. I'll update the comments to describe the new rule. If only the Download bit is set, completed stays true through the upload section and the download behaves as before. If a cancel and a failure happen together, the cancel branch wins for status reporting and for acknowledgement, and the profile is not advanced either way.

The other change lives inside SyncUp and SyncDown. They currently return void or ignore task outcomes, so they need to stop at the first failed task and return false, and return true otherwise. A cancel detected mid-loop can return whatever is convenient, since m_isCancelled is checked first. I need to confirm how tasks report failure, whether by exception or a result value, before deciding where to catch it.

Tests should cover four cases. First, a failing upload task with the Upload and Download bits set: no UploadComplete status, no download events, no purge, and m_previousProfile unchanged. Second, a failing download task: no DownloadComplete, no profile advance, and no cancel acknowledgement. Third, a clean run, which still reports both completions and advances the profile. Fourth, a cancel, which still acknowledges and resets m_isCancelled, with Synchronize returning true in every case.